The shared control library has been rebranded, so the old IdealSoft-prefixed namespace and types are gone and screens that still reference them no longer build. The industry product-composition screen should compile against the JaltaRio names again and keep its help-popup behaviour unchanged.

This screen imports IdealSoftControls and inherits IdealSoftTela_Acoplavel. Its help button checks Popup_Ajuda against IdealSoftPopup_Situacao.Fechado before it builds a new Ajuda_Composicao_Produto and calls Mostrar. The library now exposes the same pieces as JaltaRioControls, JaltaRioTela_Acoplavel and JaltaRioPopup_Situacao, so the fix is a name-for-name swap. I won't add a compatibility alias. Other screens are already being moved to the new names directly, and keeping the old names around would only hide the rebrand.

The logic stays exactly as it is. A new popup opens only when none exists or the last one is Fechado, so repeated clicks don't stack popups. I still need to check that the Fechado member keeps the same name and meaning under the new enum. The sibling UC_Industria_Composicao_Produtos_Calculo_Custo control gets the same treatment. There isn't much to unit test here. A clean build, plus a manual check that a second click doesn't open another popup while one is open, is enough.